Two grid bugs need fixing. RemoveEmptyRows throws instead of removing blank rows, and a cell longer than 127 characters does not widen its column, so fixed-width copies to the clipboard come out misaligned. Both should just work, and the tests should describe the correct behaviour.

The existing test comments record both faults. RemoveEmptyRows reads column 0 through a check-column lookup, and that lookup throws, so a grid with an inserted empty row can't be cleaned up. Column widths behave like a signed byte, so a cell over 127 characters overflows and widens nothing. The clipboard text built from that width then comes out wrong. The fix belongs in the grid code itself. RemoveEmptyRows should probably read the cell contents directly rather than going through a column lookup that fails for column 0. The width should be kept in a type wide enough for long text and not wrap. I still need to check whether other places read or store the width through the same narrow type.

The test scenario already covers both cases. After InsertRow(3), RemoveEmptyRows must drop only the blank row and keep "gamma alpha delta beta". Setting a 130-character cell and copying it as fixed-width must produce the full string followed by " 1.5 \n". The assertions stay as they are. Only the comments change, so they describe what the code now does instead of the old failures.